When marking an order as processed fails because the request throws, the failure is logged and raised as an order-fetch error. Subscribers waiting for mark failures never hear about it, so the order silently stays unmarked. Such a failure should be reported as a failed mark for that order. The web clients and the timer should also be released when they are no longer needed.

In the mark method's catch block, the code logs "Error fetching orders: " plus result and raises OnOrderFetchError with an OrderCreationEventArgs. That is copy-paste from the fetch path. A thrown request leaves the order unmarked, just like a non-"Success" reply, so it belongs on OnMarkError with an OrderEventArgs carrying an Order that has only the Id. That matches how the reply path reports, and the other fetcher gets the same fix. The log message should name the orderId. result still holds its initial text here, so it is not a server reply. In both the mark and fetch methods, the client is never disposed, so I'll add a finally that disposes it whichever way the method exits.

Dispose currently only calls StopProcessing. It should also detach ProcessOrders from timer.Tick and dispose the timer, and its summary comment needs updating to say so. A test should make the mark request throw and assert that OnMarkError fires with the right Id and that OnOrderFetchError does not.